When a share-link token reaches this page on first load, the page looks up the link's file or folder and lists it at once. It does not first check that the link is still open: an expired link, or a password link whose password was never given, still lists its content. The page should list only what the link actually shares, and only while the link is open, so that expiry dates and link passwords mean on this page what they mean elsewhere.

Today the first-load branch reads FFID from SHARELINK by the token in ViewState, puts it in hndFFID and calls bindGridData(7). Nothing ties that listing to the link's state. EXPIREDT, SETPWD and the "@@"+token session flag, which AcceptedShareLink reads, play no part there. I want a single predicate that answers whether a given item ID may be listed or previewed under the current token. The branch calls it with FFid and returns before binding when it says no. The check belongs next to AcceptedShareLink because the rules depend on the same session state.

There are two cases. If sharedlogin accepted the visitor, AcceptedShareLink returns the ShareLink, and the ID must appear as a FILEID in GetSharedDocuments(). Otherwise I treat the link as public. Its row must exist, its EXPIREDT must be null or have a date no earlier than today (the day of expiry still counts as open), and if SETPWD is set the session flag must be "Y". The ID must then be the link's folder, one of its subfolders from DBO.GETSUBFOLDERSID, or a file whose CONTAINER.FOLDERID is among those. That way a single-file link and a folder link both pass. I use parameterised Common.Query for the new lookups rather than building more strings. A missing token row yields false before any further query. A null FFid on the accepted path probably just fails the Select, but that needs a look.

The preview and navigation paths should probably run through the same check, so those callers still need a look. Tests should cover an expired link, a link expiring today, a password link with and without the session flag, an accepted sharedlogin link with a document inside and outside its list, and a file deep in a shared folder.